Custom training columns break when their names or default values contain awkward text. A column whose name is a reserved word, or contains spaces or other odd characters, produces malformed SQL when rows of the training custom-column table are inserted or updated, or when default values are applied. Adding a column with a text default that contains a quote, or that is not a bare literal, also fails. Users should be able to name custom columns freely and give them any default text, and every statement built against that table should treat those names and values correctly.

The business object builds its SQL against t_customercolumn_training by hand. When it adds a column, the name already goes through QuoteName, but the default value is pasted raw after DEFAULT. In the save paths, the single-row update and insert write dv.Table.Columns[i] directly into SET and into the column list. The batch paths write list[k] unquoted into the INSERT column list and into the UPDATE's "=null" and "='…'" fragments. The routine that applies defaults writes dbcolumnname unquoted in its SET clause. Any column name the database cannot take bare therefore breaks the statement, even though the ALTER TABLE that created the column accepted it.

The fix is to reuse QuoteName, which the add-column path already relies on, at every place a custom column identifier is put into SQL text. For the DataColumn cases I pass ColumnName explicitly rather than depending on the object's ToString, and for the list entries I call ToString() since QuoteName takes a string. For the DEFAULT clause I wrap the value in single quotes and run it through StringConvert.ToSqlString, the same escaping used for row values elsewhere in the class. That makes every default a string literal. The server should convert it for numeric or date columns, but that still needs a look against the datatypes strDBDatatype can produce.

One wrinkle is the default-applying routine. It reads the stored defaultvalue and embeds it as "=(" + sql + ")", treating it as an expression. I only quote the column name there and leave the expression as it is, because changing how stored defaults are interpreted is a separate decision. The condition appended after WHERE is also untouched. customercolumn_trainingid is a fixed known name, so it can stay unquoted in the WHERE clauses.

Tests should pin down a custom column named with a reserved word or a space, going through the single-row insert and update and the batch insert and update. The emptied-value path that writes null should be covered. The default-apply update should run against such a column. Adding a column with a default containing an apostrophe should produce a valid ALTER and store the exact text. A numeric-typed column with a numeric default should still be created successfully.